The end-to-end tests only confirm that the game reaches its menu. Nothing checks what happens in play. The tests should cover four things: the generators fill the board and refill the columns after a group is scored, the trojan hunter at arcade level 8 destroys an unused trojan, the O key opens the options page and its "Main Menu" area returns to the menu, and a round whose timer runs out reaches the game-over screen. To write these, the test fixture needs a way to start a round at a chosen level, to click inside the game window, and to create a scoring group on demand.

The fixture can already drive the game. It sends key presses through xdotool keydown and keyup, runs lambdas on the game thread with Do, polls with WaitUntil, and reaches the menu with ToMenu. It has no mouse input and no way into a round. For clicks I will search for the window by the title the game reports, move the mouse relative to that window to the given point, press button 1, wait 300 ms, then release. Holding the button briefly should let the game's polled input see the press.

To start a round I could set currentScreen to Game directly, the way ToMenu does, but that probably skips the setup the menu performs. Navigating the menu with keys would be brittle. Instead, on the game thread, I set MenuScreen.currentMainSlice to 6, call SelectMenu the way the play slice does, and set mainGameLoop.LEVEL in the same call so it is in place before the round reads it. Then I wait for the Game screen, and for 36 nodes that are all settled.

For scoring I recolour the four centre cells, (3,3), (4,3), (3,4) and (4,4), to the point manager's goal colour. I set both type and actualColour, and read TotalPlayerScore inside the same Do so the score cannot move before I capture it. A static Scene accessor over MainGame.mainScene keeps the test lambdas short.

Other code has to change too. The screen controller has no update case for Options, so pressing O would stall there. The options draw and update paths need a look, and I suspect the enemy distribution index at defaultDistPos-1 can reach -1. The tests should pin down the four board colours, a refilled column 3 holding six nodes, a single trojan that is destroyed with a score drop, the options round trip, and the game-over screen.